Boards have no way to carry their playout state. The player cannot yet record which output a board plays to, whether it is in preview or only cued, or which engine scene data it has on air, in preview and as a live thumbnail. Timer boards also cannot be told apart from other boards. Both are needed so the Chameleon engines can bind each board to its scene and fill it with the right data.

Right now Board only holds database fields: ID, name, the scene name, defaults such as defaultFb and defaultLayer, and LstSceneTags. It can be classified as Choice, Area, Party or Crawl, but nothing identifies a timer. The scene-binding code will pick a data class by board type, and it needs somewhere to store its results. So I am adding IsTypeTimer: a board of type "Other" whose scene name starts with "Timer". Timers are stored under "Other" and not as a type of their own, so the scene-name prefix is what tells them apart. I also keep the same null guard the other predicates use.

For the state itself I am putting plain fields on Board: outputType, which defaults to OutputSceneType.None, isPreview, cueOnly, cancel, and a Tag that holds the on-air board ID. I keep three separate BLCgSceneAutoData slots for program, preview and thumbnail, so one playout never overwrites another. A side dictionary is the other option, but keeping the state on the board is simpler. A test should fill a known board for the program playout and check that SceneTag holds the expected data class and tag values.